The Excel datasheet writer no longer builds. The cell-format switch still uses the old enum member names (Number, Decimal, Euro, Percentage, Date), but the shared CellFormat type now uses different names. The writer needs to compile again against the current datasheet model. Each format must keep producing the same Excel number format as before, so exported sheets look unchanged.

The writer maps cell.Attr.Format onto an EPPlus-style Numberformat.Format string. Integers get "0". Decimals get "#,##0." followed by as many zeros as Attr.Decimals; with 0 decimals that leaves a trailing point, as the comment says. Currency gets "€#,##0.00". Percent gets "0." plus the decimal zeros and "%". Dates get "dd-MM-yyyy". The CellFormat enum now uses prefixed members: cfInteger, cfDecimal, cfCurrency, cfPercent, cfDate. The related files point to the same kind of model update. The reader needs a Cell alias because of a name clash, Naam is assigned through Convert.ToString because Waarde is probably no longer a string, and ResultCode.unknown becomes Error. So I'll adjust this file to match the model rather than add aliases to the enum.

This is a pure rename, so I keep each format string exactly as it is. That includes the trailing-point quirk for zero decimals, which I'm neither fixing nor endorsing here. Any format the switch doesn't list still falls through with no number format set. I should check whether the new enum has members the old one lacked that might need a case, and whether other writers or exporters still use the old names. A test should write one cell of each format and assert the resulting number format strings, including decimals of 0 and 2 for decimal and percent.